The compiler's static type utilities live in a class named TypeHelper. Those utilities include relation-flag builders, display-name formatting and integer-type checks. The class is being folded into a shared Helpers class, so every caller has to refer to it under that name. Until each call site is moved over, the build breaks or the project keeps two homes for the same logic. This covers the constructor-lookup and IDispose checks in the expression verifier, and callers across codegen and the other verification passes. Behaviour and diagnostic text must stay the same.

In the expression verifier, the base constructor lookup calls TypeHelper.GetTypeRelation with the method's declaring type, the owner's parent type and true. It does this twice: once for the first lookup and once for the fallback path after call.Arguments is cleared, when FindBestMatch leaves no candidates. The disposal check reports ErrorCode.GenTypeMismatchAssign with TypeHelper.GetDisplayTypeName of block[0].ResolvedType joined to "|IDispose". It reports in two places: when the resolved type is sealed or a value type, and when no Dispose method is found. The trouble is only the qualifier. These members now live on Helpers, and the same rename is happening in other files, such as the call sites for BuildRelationFlags, IsIntegerType and GetDisplayTypeName.

I am retargeting the qualifier and nothing else. I could keep TypeHelper as a thin forwarding shim so old callers still compile. That would leave two names for one thing, and the other files are already being moved to Helpers directly. A using-alias per file would hide the rename instead of finishing it. The arguments stay exactly as they are: the true flag on GetTypeRelation and the "|IDispose" suffix on the diagnostic. So constructor resolution and the error messages are unchanged, provided Helpers' methods match the old ones exactly. I still need to confirm that against the Helpers definitions.

Elsewhere, I will search the whole solution for any leftover TypeHelper references, including fully qualified forms such as ڄ.TypeHelper. Those would no longer resolve if the old class goes away. For tests, existing coverage of base-constructor fallback and the using/IDispose diagnostics should pass unchanged. A test should pin down that the message text, for example "TypeName|IDispose", stays byte-identical, and that the empty-argument constructor fallback still resolves.